Pasting a genie places it in the wrong spot. The code ignores the drop point it is given and works out the location from the live screen cursor, minus fixed offsets that differ for extracted and docked windows. Pasted genies should land exactly where the user released the mouse, whatever the window's layout, position or screen.

Right now PasteGenie receives a point parameter described as the mouse release location, yet it never uses it. It reads System.Windows.Forms.Cursor.Position and subtracts hard-coded offsets: 280 and 50 when Extracted, 580 and 225 when docked. Those numbers only work for one window placement and size. The cursor may also have moved since the release. I'm dropping the cursor arithmetic and passing point straight into itemdims, which feeds the PasteGenie command. I don't want to fine-tune the offsets or add a screen-to-canvas conversion inside this method, because the caller already captures the release point. I still need to check at the call sites that point is in the canvas coordinate space the command expects.

While I'm in this file I'm correcting the comment in WindowStateChanged. It claimed toolboxes are hidden while maximised, which contradicts passing the flag straight to HideToolBars as a visibility value. Behaviour there doesn't change. A test should paste at a known point in both the extracted and the docked state and confirm the genie lands at that point.